In the database categories editor, renaming or removing a category that a part's randomizer entry points at can fail with a "collection was modified" error instead of updating that entry. Renaming should carry the new name into the randomizer, and removing should leave the part's category as "", as for new parts.

When a category is removed, the form walks myRandomizer.PartCategories.Keys and sets every entry equal to the removed key to "". On rename it does the same with oldKey and newKey. Both loops write into the dictionary through its indexer while they enumerate its live Keys view. Depending on the collection type and runtime, that write probably invalidates the enumerator and throws. The fix is to enumerate a snapshot with Keys.ToList, so the writes no longer touch what is being enumerated. Collecting the matching keys first and writing them afterwards would also work, but the snapshot is smaller and reads the same. The gradients editor has the same pattern when it rewrites PropagatedMaskColors and element MaskColors, and it needs the same snapshot there.

A test should drive the categories form from the main menu on a database with parts hair and body. Male is fixed for hair and Female for body. The test renames Male to Man, removes Female, adds a new category and applies. It should then check that the saved randomizer maps hair to "Man" and body to "", and that the saved categories and resource data reflect the rename.